The console UI tests repeat the same scaffolding in every test class and often in every test. Each one builds the console host, snap-in and main window by hand. Each one clears the leftover snap-in singleton through reflection on dispose. Each one drives the wizard with its own copy of the timer loop. The scenario fixture also carries a long hand-written declaration XML. Adding a new console test means copying all of this, and the copies already differ slightly. I want these tests to share one way of starting the console, driving a wizard and cleaning up, with the behaviour they check unchanged.

Right now ScenarioWizardTests implements IDisposable itself. Its Dispose reaches into SnapInBase's private static s_SnapInInstance by reflection, nulls it, and clears MMCSnapIn.ConfigurationManager. Both tests then repeat the same setup: a ConsoleHost over the configuration, MMCSnapIn.ConfigurationManager set to it, a snap-in from SnapInLoader, and a MelmetoConsoleMDI in a using block. Inside that block each test starts the host, shows the window and pumps messages once. At the end it sets snapIn.IsModified to false so the window closes without prompting. The class has a private RunWizard that polls Application.OpenForms for a visible WizardForm on a 100 ms timer, runs the steps, and rethrows any failure once the opener returns. Only the first test uses it. The second test inlines the whole timer loop again. AutoResponderWizardTests holds another copy of the Dispose and the setup.

The fix is to lift this into an abstract base, Melmeto.Tests.Shared.ConsoleTest. It owns the Dispose, a RunConsole(configuration, test) that does the host/snap-in/window startup, hands the snap-in to the test and then clears IsModified, and the RunWizard helper made protected. Both wizard test classes derive from it and keep their IClassFixture. I prefer a base class to a shared fixture here. The singleton reset has to happen after every test, not once per class, and xUnit disposes the test class instance per test. A callback-style RunConsole fits because the window's lifetime is a using scope, and the test body has to run inside it.

One thing to watch: RunConsole clears IsModified only after the test returns normally, just as the current code does at the end of the using block. A failing assertion still skips that line in both versions, so behaviour on failure doesn't change. I'm not trying to fix that here. RunWizard keeps its exact semantics: it stops the timer when it finds the form, closes the form on an exception, and wraps the exception as "UI step failed: " plus the message. That way the inlined test in ScenarioWizardTests can just pass action.Fire as the opener.

The fixture's inline XML goes away too. It declares a base folder, a connector with ActionConnectorSettings, a capability with ScenarioCapabilitySettings and PanelConfiguration, a NoPolicy condition named "No policy", release information and the TestProductAdaptor. In its place I build the declaration from a Declaration helper that takes a name prefix, a release family, the ids, and the settings, configuration and adaptor types. The connector id will come from Melmeto.Tests.Console.ConsoleDeclaration.ConnectorId rather than a literal, and the capability id from the fixture's CapabilityId. I still need to confirm that the helper is reachable from this fixture's base. I also need to check that it emits the "No policy" condition with that id, because the first test asserts that condition's name. And it should give a base folder that doesn't collide with other suites.

AutoResponderWizardTests moves to the same base and RunConsole/RunWizard calls, with its wizard steps unchanged. Unused usings go from both classes: System.Reflection, Host.Engine and ManagementConsole.Internal. Other console tests that still hand-roll this setup probably deserve the same treatment later. ConsoleServiceTests keeps its own per-instance host because its fixture runs a live service, and it isn't part of this move.

The existing tests are the check. The policy wizard must still create "Weekend policy" with exactly one "No policy" condition, and its node must appear in the tree. The scenario action must still be named "Footer scenario" and produce "Scenario footer". The auto-responder flow must still complete. Running the classes back to back should also show that the snap-in singleton is cleared between tests.